The panel model no longer matches the control panel's shared types. The enums and protocol types are being gathered into the main control-panel namespace, and the restore-choice errors and sign-in waiting states are being simplified. The model needs to build against them again.

Right now the model imports TalbeRia.ControlPanel.Build, Build.I18n and Protocol. The shared enums are probably all declared in TalbeRia.ControlPanel now, so those imports should go. Then there are two enum references that need new names. When the restore summary is built, the error is NothingChanged if _session.Refusal is set and BuiltInUnavailable if it is not. Those become Refused and NotMoved. The condition, the Summary stage and the Refusal copy all stay as they are.

The clipboard rule currently keeps the copied text while the state is WaitingForCode or WaitingForPartner. The sign-in state now has a single Waiting member covering both cases, so the check matches that instead. That keeps the comment true: the clipboard copy is cleared once nothing is awaited any more. I still need to check that SignInState and RestoreChoiceError really carry these members, probably in Enums.cs, and that the other files using the old names are updated too. Tests should pin down two things: a summary with a refusal shows Refused and one without shows NotMoved, and the clipboard empties once the state leaves Waiting.